Paging to another hero on the hero detail screen and then back leaves the old attribute rows' hidden tip canvases behind on the detail's root. They pile up every time the rows are rebuilt. The detail screen should hold only the current rows' tips, so the count stays the same after paging away and back.

When the adapter builds a row, it creates a `UECanvas` tip background and adds it to `((HeroInfoUI)parent).root`, not to the row. That canvas starts hidden. The adapter's dispose code only disposes `rootlong`, so it never touches these canvases. When the rows are redrawn for another hero, the old tips stay parented to the form's root for good. Because the canvases live on the form's root rather than inside the adapter's own tree, tearing down the adapter's nodes can't reach them. I'll keep a list of every tip canvas I create, and in the dispose path I'll call `RemoveFromParent(true)` on each one. Moving the tips under the row would change how they overlay and clip, so I'm leaving that alone.

Whether the dispose path actually runs when the rows are rebuilt on paging probably needs a check. For the test, I'll count the hidden `UECanvas` children on the form root, page next, then page back. The hero name should read 关羽 again and the count should match the starting value.